The conveyor and anchor-curve code names working variables vaguely. A list called `temp` holds the looped collider points, and a misspelled `tempForword` tracks the previous sample position. Readers have to decode what they mean. I want descriptive names with no change in behaviour.

In the conveyor setup, I concatenate `semiCircle1` and `semiCircle2` into a list called `temp`. I append its first element to close the loop and assign it to the `EdgeCollider2D` points. The name says nothing about the contents, so I'm renaming it `colliderPoints`. In the anchor-curve code, `tempForword` starts at `anchors[i]`'s position with z nudged by 0.1f so the first facing direction isn't zero. It then gets reassigned to each sampled `position` and is used to compute `facingTo`. It really holds the previous sample, so `previousPosition` fits better and fixes the misspelling.

This is a pure rename. Everything else is untouched: the loop closing, the z offset, and the facing arithmetic. I have to rename every use in each scope so nothing still refers to the old identifiers. There is no behaviour to test beyond the project compiling. Existing conveyor collider shapes and anchor facing should stay identical.